The JPK KR screens on this form no longer set up their grids correctly. The shared grid class's constructor now takes one more optional argument ahead of the table name. The four grids here (Dzienniki, OiS, ZK_Nag and ZK) still pass their arguments in the old positions, so the table name, the " 1 = 0 " filter and the trailing values no longer line up. Each grid should again bind to its own JK_JPK_KR_* table, with the same filter and options as before.

Each grid on this form is built through JKDGV_Class with a long run of positional arguments. There are controls first, then True for ZK_Nag and ZK, then a series of empty commas to skip optional parameters, then the table name, the " 1 = 0 " condition, and for some grids a trailing value: "Numer_Konta" for OiS, and an empty slot followed by False for ZK_Nag. The constructor signature has probably gained another optional parameter somewhere before the table name. Because these calls still have the old number of skipped slots, every argument from the table name onward binds one position too early. Depending on the types, that is either a compile error or, worse, a string quietly landing in the wrong parameter.

The smallest fix that keeps the calls readable in the style the rest of the file uses is one more empty slot in the run of skipped arguments in each of the four calls. Everything after the gap then shifts back into place together. The trailing "Numer_Konta" and the False flag on ZK_Nag are realigned along with the table name, so they need no separate edits. Named arguments would make these calls immune to future signature changes. However, they would look different from every other call site and would be a larger rewrite than the problem needs. Other forms that construct JKDGV_Class positionally probably need the same adjustment and still need a look.

A test should open each of the four grids and confirm that it queries the correct JK_JPK_KR_* source with the " 1 = 0 " condition. It should also confirm that OiS uses Numer_Konta as its key column and that ZK_Nag still receives False in its final slot.